When a mall sends an order without product codes, two different lines of that order (for example products A and B under order O-3) collapse into one. Collection treats the second line as "이미 등록된 주문입니다." and drops it. Each distinct line should be stored once. Collecting the same batch again should still be refused as a duplicate, so orders are neither lost nor doubled.

Today the uniqueness key for a collected order line is DefaultUniqHashKeys, which is "site_code,site_id,ocode,pcode,popt". If a mall leaves pcode empty and the option is also empty, every line of one order hashes the same. The second product looks like a repeat of the first and is refused. I move the key next to the collection code in the other partial class. I widen it to site_code, site_id, ocode, oname, pcode, src_pname, src_popt and count. The src_ columns hold the mall's own text, copied before the insert, so the key should stay the same across re-collections even if our side rewrites pname or popt. I leave DefaultGroupHashKeys alone. It groups orders for shipping, which is a separate concern.

The existing test only needs more input and a new count. In CollectedOrdersAreStoredOnceEach I add two lines under O-3 with an empty pcode and different pnames. The first AddOrderDataNew call must accept all four lines. The second call must refuse every line with "이미 등록된 주문입니다.", and order_master must hold 4 rows for B999. That covers both halves: distinct blank-code lines are kept, and true repeats are still caught.